In this file, calls to the shared timer helper and the image-loading helpers go through members whose names are unreadable. Examples are the delayed callbacks behind the scroll-view button and the startup image load, and the image lookups in AddManyButtons and LoadImages. Readers cannot tell what these calls do without jumping to the definitions. The timeout helper and the image service have been given meaningful names elsewhere in the codebase, so this file needs to use them too. It should keep compiling, and its behaviour should not change.

Right now the test window schedules work through a static helper with an unreadable name. The scroll button uses it with a 100 ms interval and a delegate that calls AddScrollView and counts runs. The post-Show image load uses it with a 50 ms interval. Images are fetched by going through an unreadable member of another class and then calling one of two lookup methods on it. AddManyButtons uses one of these to build each button's image. LoadImages uses the other, with imagePath and a null size, purely for its side effect, which is why GetType is called on the result.

The timeout method is being exposed as TimeoutInvoke, and the image accessor as Images. Other files already move to those names, next to Services, Platform and GetText. Once the old identifiers are gone, this file stops compiling unless it follows. The change is purely a rename, so I keep the arguments exactly as they are: the 100 and 50 intervals, the delegates, the encoded resource strings passed to Decode, and the null size. The two image-lookup methods keep their current names. I only swap the accessor in front of them. I'm not renaming anything else here, such as the button type or the namespace, because that isn't part of this step.

Other call sites probably still use the old names, for example in the helper's own defining file. I should search the whole solution for every remaining reference to the old timeout and image accessor names. The check is a clean build. Ideally, a quick manual run of this window confirms that the scroll button still adds views on its timer, and that startup image loading still fires when imageLoadingEnabled is set.